The observation orders control no longer builds against the current business-object layer. It still refers to the column-name constants and enums that used to sit inside the result-tracking view class. That layer now exposes field names a different way, and the result-type and result-status values live elsewhere under new names. The control should compile again and behave exactly as before. It should list the same patient's observation orders, filter by approval and provider the same way, sort the same way, and open the same results or attachments on click. It is currently unusable until it does.

Right now this control names every field of ViewResultTracking through ViewResultTracking.ColumnNames. It uses these names for the four sort comparers, the DynamicQualifier conditions, and the IsDBNullValue checks while filling the grid. It also takes its enum values from types nested in the view class. ViewResultTracking.RPNResultType supplies ObservationOrder, DocumentsAttachments and ImagesAttachments. ViewResultTracking.ResultStatus.RVUVerified supplies the value that the approved-orders checkbox filters out. The business-object layer no longer offers these in that form, so the control fails to compile. Other callers are being moved the same way, for example ObservationOrder.ColumnNames.ResultDate becoming ObservationOrder.PropertyNames.ResultDate in the result-tracking code.

The business-object partials now carry a ViewResultTracking.PropertyNames class. It holds constants for every field this control touches: VisitDate, DueDate, UrgencyDisplayOrder, Status, PatientUid, ResultStatusID, ProviderUid, RPNResultTypeID, OrderType, ProviderName, UrgencyName, AbnormalFlagCode, VisitProcedureName and AttachmentType. I'll point every reference at those. I won't hard-code strings or add a local set of constants, because the shared class is what the rest of the codebase is moving to. I still need to confirm that DynamicQualifier, PropertyComparer and IsDBNullValue resolve property names rather than database column names. The constants' values match the property names, and the query and null checks only stay correct if those paths look fields up by that name.

For the enums, the result type now comes from a top-level RPNResultType. ObservationOrder keeps its name there. The two attachment members become VisitAttachment and PatientAttachment, replacing DocumentsAttachments and ImagesAttachments. The new names describe where an attachment belongs, not what kind of file it is. So I need to check that the underlying short values really correspond, meaning the set {VisitAttachment, PatientAttachment} covers the same RPNResultTypeID values the old pair did. If it doesn't, attachmentsUid in the click handler would be populated for the wrong rows. The fetch only pulls ObservationOrder rows anyway, so that branch is not reached through this query, but the handler should still be correct.

The approved filter moves from RVUVerified to ObservationOrder.ResultStatusEnum.APPROVED. The intent is unchanged: when cbShowApprovedOrders is unchecked, rows whose ResultStatusID equals the approved status are excluded. I'll update the nearby comment so it names APPROVED. I have to confirm that APPROVED casts to the same short that RVUVerified did. Otherwise the unchecked view would start showing verified orders or hiding a different status.

Nothing else about the query or grid should move. The patient condition still depends on _appointment being set by InitDOControl. The provider condition is still dropped entirely when cbShowAllProvidersOrders is checked. The OrderType group with "SO" and "SP" stays as it is. Sort order, date formatting, the urgency colouring for display orders 1 and 2, and the upper-cased abnormal-flag handling are all untouched. Any other screens that still use ViewResultTracking.ColumnNames or the nested enums will need the same treatment, so I'll search for remaining references.

A test should build the fetch for both checkbox states and assert the qualifier's field names and values. Patient, the result-status exclusion using APPROVED's numeric value, provider, and result type ObservationOrder should all appear as before. It should check the four sort comparers in order with their directions. It should confirm that rows with null VisitDate, DueDate, ProviderName, Status or UrgencyName, or with both VisitProcedureName and AttachmentType null, render as empty cells. Finally, a click on an observation-order row should yield the order uid, and a row typed VisitAttachment or PatientAttachment should yield the attachment uid.